Two chart calculations give wrong results. Selecting points in a range sometimes adds a stray point from before the range begins. The intersection of a line with a triangle edge lands at the wrong X, apparently mirrored. Both should give geometrically correct results, so selections and drawn intersections are accurate.

In both selection loops, a point that is not pointed is added to selectedPoints whenever lastNotPointed is still null. The intent is probably to keep the first outside point after a run of pointed ones as a boundary. But lastNotPointed is also null at the very start, so the first outside point is added even when nothing has been selected yet. Requiring selectedPoints.Count > 0 keeps the trailing boundary behaviour and drops the spurious leading point. I apply the same fix to both loops because they share the pattern. A test should check that a series starting with unpointed points selects none of them, but still keeps one boundary point after the selected run.

For the intersection, setting slope*X + offsetLine equal to slopeTriangle*X + offsetTriangle gives X = (offsetTriangle − offsetLine)/(slope − slopeTriangle). The numerator dXsnum is already right, so flipping the denominator dXsden corrects the sign of X. Y still comes from the line equation. Parallel slopes would still divide by zero, and I do not handle that here. A test with two known crossing lines should pin the exact point.